Looking up the regulation page for a product type still relies on the old product-page item types and the old location accessor. Because of that, the lookup finds no page or the wrong one, and its links come back empty. The lookup should find the regulation HTML item and its sibling regulation page links, and it should return the page's file location under the current location scheme.

Today the method records the soort in verwerkteSoorten, fetches the item set with ProductPaginaExtractor.GeefProductItemSet and filters it for DhPPItemType.PP_Bestand. When it gets a hit, it moves back through pagina.Ouder as a DhPPItemSet, because items do not link from one item set to another. From there it collects PP_Link items as links and returns GeefBestandsDigihuisLokatie. The item types it should use now are RegelgevingHtml for the page and RegelgevingPagina for the links, and the location accessor is GeefBestandsSolsarenLokatie. The same renaming is going on in the neighbouring code: Logo becomes LogoGroot, NieuwsItem becomes Nieuws, and the news lists use the Solsaren accessor. I keep the walk through the parent item set and the null return when nothing is found. I only swap the type constants and the accessor, and I don't touch the flow.

Other callers of PP_Bestand, PP_Link and the Digihuis accessor probably still need checking. One edge case: if pagina.Ouder is not a DhPPItemSet, the list ends up holding null, so that is worth checking too. A test should pin down that a soort with a RegelgevingHtml item returns the Solsaren location and that the RegelgevingPagina links are filled. It should also check that a soort without such an item returns null.